When a client sends a lot of data without a frame terminator, the TCP server's receive loop gets slower with every read. Each time it searches the whole accumulated buffer again for the terminator. Receiving should stay efficient no matter how much data is pending, and the frames delivered to OnDataRecieve and what is left buffered should not change.

Right now, on every read the loop decodes the bytes, appends the characters to donnees, and turns the whole StringBuilder into a string. It then runs LastIndexOf(FinTrame) over all of that string. With a large or partial buffer this is quadratic work. Any terminator that was not already found must end inside the characters that just arrived. So I only need to search the last nb characters plus FinTrame.Length before them, because the terminator can straddle the read boundary. The start index is clamped to 0.

I still take the last match in that window so several complete frames go out together, as they do now. The found index has to be shifted by debut before adding FinTrame.Length. The payload comes from donnees.ToString(0, fin), then the same prefix is removed. A test should cover a terminator split across two reads, several terminators in one read, and a buffer shorter than FinTrame.